GetIntFromString ignores its allowNegative argument. A leading minus sign is kept only when min is negative. A caller who passes allowNegative = true with a non-negative min gets the sign stripped, so negative input silently becomes positive. Setting allowNegative should be enough for a leading minus to be kept.

Today GetIntFromString sets blnMinNegative from min < 0 alone, and the comment says outright that allowNegative is not read. The character filter keeps digits and lets a "-" through only at position zero of the trimmed text, and only when blnMinNegative matches the constant blnNegative. So a true allowNegative does nothing unless the caller also picks a negative min. The smallest fix is to OR allowNegative into blnMinNegative. I prefer that to making callers pass -max, which is what the wrapper overloads probably do now, because it makes the parameter mean what its name says. The comments about the parameter being unread need rewording too.

The same pattern sits in the many sibling implementations, and each gets the identical condition change. Tests should cover: allowNegative true with min 0 keeps "-12a5" as "-125"; allowNegative false with min 0 still drops the sign; a negative min keeps it regardless of the flag; and a minus after the first character is still dropped.